Toggling a CheckBoxTool's IsChecked can raise its Checked or Unchecked event more than once for a single change, and it behaves differently from the radio button tool. Each change should raise the matching event exactly once, the same way the radio button tool does.

Right now IsCheckedChanged calls OnPropertyChanged("IsChecked"). Then, if SupressIsCheckedEvent is still false, it raises OnToolChecked or OnToolUnchecked itself. Finally it resets the flag to false. The tool's controls also raise the events when they hear of the change, and the first one sets the suppress flag. The problem is probably timing: if a control reacts after this callback has returned, the flag has already been cleared. The tool fires, then the control fires again. I could try to keep the flag set longer, but the radio button tool just leaves raising to its controls. Matching that is simpler and keeps the two tools consistent, so I am dropping the fallback and rewriting the comment to point at the radio button tool.

The cost is the case the old comment called out. A tool with no control on screen will no longer report the change through these events. That needs a look to see whether anything relied on it. The control side, where the events are raised, is also gaining a close of the owner menu's dropdown when CloseSubmenuOnClick is set. A test should toggle IsChecked with a control present and assert that Checked and Unchecked each fire exactly once per change.